When a proforma is turned into an invoice, the invoice comes out incomplete. Its groupings (agrupaciones) with their totals, taxes and discounts are not carried over. The discount account linked to the proforma is not moved to the new document, whether the proforma belongs to a case file or to a client. The invoice also gets no collection forecasts, even when its payment method is one of the company's forecast-generating ones.

The invoice should carry all of this. When the proforma is deleted, its copies should be removed. A proforma that already has collections, unpaid items or remitted receipts keeps its own forecasts.

The helpers for the proforma-to-invoice flow currently stop at copying header fields such as inumexprelacionado and iyearrelacionado. Nothing moves the proforma's profagru rows, its discount account, or its collection setup to the factura. Users therefore see an invoice with no groupings, no discount entry and no forecasts. I'll add the missing pieces as private steps in the same service. The conversion routine, which still needs a look, then has to call them in order once the factura has its key.

For the groupings I read them with proformasDao.obtenerProfagruDeProforma and map each row through getProfagruFromDataRow. I build a factagru that takes its key from the invoice: yearfact, inumfactura, codsubusu and serie. Every amount field comes from the grouping: entrada and salida with their euro variants, Iva, Irpf, Dcto, the totals, Origen and dctolinea. I then insert it with facturasDao.crearFactagru. If beliminar is set, I delete the source grouping right after its copy is created, so a failure midway never loses a grouping that wasn't copied. A proforma with no groupings simply does nothing.

For the discount account, origen decides which table applies. When it is exactly "exp" I use cuentasExpedientesDao and crearCuentaDescuentoAsociadaFacturaExpediente; otherwise I use the client side. The comparison is a case-sensitive string.Compare, so the stored value must be lowercase "exp". If no discount account exists I return quietly. A null fsalidaseuro becomes 0. I type the destination as IFactura, not facturas, so the same step can serve when a proforma becomes some other document.

Forecasts need two decisions. First, is the payment method one that generates forecasts? I check it against ServicioCobros.obtenerFormasPago, ignoring case, and treat a null or empty formapago as no. I don't add a flag on the payment method, because that list is already where the company's forecast methods live, and I make the check public since other callers probably need the same answer. Second, if the proforma has collected or unpaid forecasts or remitted receipts, those stay with the proforma and the invoice generates none, so amounts are never counted twice. Otherwise I call generarPrevisionesCobroNuevaFactura. The signature also takes beliminar, bMultipleAsignacion and bTraspasarFormaDePago to match what the caller has at hand. Only the two flags above decide anything here.

Each step follows the file's existing pattern: it logs the full exception through LogManager and rethrows a short Spanish message naming the step. The user then sees which part of the conversion failed. I also have to confirm that the DAO methods I rely on exist with these signatures: crearFactagru, eliminarProfagru, and the obtener/eliminar methods for the discount account on both DAOs.

Tests should pin down several cases. Groupings land under the invoice's key with every amount intact, and the originals disappear only when beliminar is true. Forecasts are skipped when the proforma has collections or remitted receipts, or when the payment method is empty or not in the company list. A payment method differing only in case still counts. The discount account follows the "exp" branch or the client branch correctly, carries 0 when fsalidaseuro is null, and is deleted from the proforma only on elimination. A proforma without a discount account converts without error.